When importing calibration, if a selected table and a selected driver share the same id, the table ends up being handled as part of the driver and is not imported as a table. Tables and drivers with matching ids should each be imported correctly.

The apply loop groups the selected, importable decisions by TargetModelId only. It then tries GetDriverModel on that key first, and falls back to GetTableModel only when no driver is found. When a table and a driver share an id, both sets of candidates fall into one group. The driver lookup succeeds, so ApplyDriver gets the table candidates too, and the table branch never runs for them. The fix is to make the table/driver split part of the group key: group on TargetModelId together with whether the candidate's Kind is CalibrationImportCandidateKind.Table.

For table groups I skip the driver lookup and set targetDriver to null, so they go straight to GetTableModel. Driver groups behave as before, including the fallback to a table lookup when no driver exists. I could have looked up the table first, but that would break the case where only a driver uses the id. A test should select a table and a driver that share an id and check that both are imported. It should also check that a single id with no collision still imports as it did before.